In the restaurant KOT window, taking a second take-away order right after the first one does not get saved. The save after the first order clears the form and leaves the cash and card amount boxes blank. On the second save, turning those blank boxes into numbers fails, so the second order is never written. Staff need to take several take-away orders in a row without reopening the window. Every save path that reads the cash received and card amount should treat a blank box as zero.

The save code turns the cash-received and card-amount text boxes into numbers with Convert.ToDouble(txtCashRcvd.Text) and Convert.ToDouble(txtCardAmt.Text). This happens when it fills CashAmt and BankAmt on the transaction master, in the otherAmount sum, and in the cash-posting branch that compares the cash against tmBalance. Convert.ToDouble throws on an empty string. The first order in a fresh window probably works because the boxes start with a number in them. After a save, the clear leaves them blank, so the next save fails before the order is written. Grand totals in the same code are already read with General.Val, which probably gives 0 for blank text.

The simplest fix is to read these amounts with General.Val, the same way lblGrandTotal is read, rather than adding a guard against empty text at each call site. I also need to change the related save and receipt forms that read txtCashRcvd and txtCardAmt the same way, so that no path still throws on a blank box. A blank cash box should then count as no cash: the tmBalance > 0 branch skips posting cash, and CashAmt becomes 0. Whether the clear ought to reset the boxes to "0" is a separate question. Reading the amounts leniently covers users who clear a box by hand as well.

The test should open one KOT window and then, twice, choose the waiter, add the dish, pick the take-away panel and press save. After that it closes the window and counts the distinct InvTransactionMasterIDs in tblInvTransactionDetails for the dish's batch. It expects 2, which shows the second order was actually saved.